In this test class, the helper that creates a temporary file (optionally writing given content into it) and returns its path is called `File_`. The trailing-underscore name is unclear: it reads like a typo or a clash workaround and sits awkwardly next to `System.IO.File`, which the same tests use heavily. Tests that save and load sequences and read INI files become harder to follow. Please give the helper a name that says what it produces and update every test that uses it. Behaviour must not change.

The helper takes an optional string, gets a path from `Path.GetTempFileName()`, writes the content there when it is not null, and returns the path. It is used in several places: to get empty target paths for `saveSequence` in the round-trip test (`first` and `second`), to write the `Saved` sequence constant before `Load` in the two tests that run the app or click `toDevice2`, and to write a small INI text for the `IniFileImpl` lookup test. Its name, `File_`, is the only problem. It says nothing about the file being temporary, and because `File.WriteAllText` and `File.ReadAllLines` appear in the same tests, lines like `File_()` next to `File.ReadAllLines(first)` read like a slip of the keyboard.

I'm renaming it to `TempFile`. That matches what `Path.GetTempFileName()` gives back and reads well at both kinds of call site: `TempFile()` for an empty path to save into, and `TempFile(Saved)` for a prefilled one. I considered splitting it into two helpers, one for an empty temp path and one that writes content. The single optional parameter already covers both cases cleanly, and splitting would be a behaviour-level refactor when all that is needed is a clearer name. A name like `CreateTempFile` was also possible. It is longer, though, and the "create" is already implied by the function returning a fresh path.

This is a pure rename. The signature, the null check and the write stay the same, so every call site changes only in the identifier. The helper is `static` and belongs to this test class. Other test files probably don't reference it, but I'll search the project for `File_(` to be sure nothing else breaks. I also need to check that no other member named `TempFile` exists in scope and that no `using` brings in a type with that name, since that would make calls ambiguous.

No new test is needed. The existing tests are the check: the save/load round trip comparing `DataLine(first)` with `DataLine(second)`, the run and device-upload assertions, and the INI section lookup. All of them should still compile and pass unchanged once every call site uses the new name.